The licence provider client exposes StateReceived and StateChanged, but they appear never to be set, so subscribing to the provider's state or state-change events probably fails on a null. Callers need these subscriptions to work whenever the client is created.

Today the LicenseProviderClient constructor only calls the RemoteEndpoint base with the provider signature for the given node and the "license_provider" name, and its body is empty. StateReceived and StateChanged are probably getter-only, like the subscriptions in LicenseManagerClient, so nothing ever assigns them. Anyone who adds a handler to them then probably hits a null reference. The manager client has the same gap, so I am fixing both clients together.

I will create each subscription once in the constructor. StateReceived comes from States as a typed subscription of LicenseProviderState. StateChanged comes from Events as a typed subscription of EntityModification<LicenseProviderState>, filtered by name to LicenseProviderAPI.Events.StateChanged so that other events do not reach it. Keeping the properties read-only and setting them at construction means every instance, whatever node it targets, is complete as soon as it exists, with no lazy setup to get wrong. A test should attach a StateReceived handler to a client against a server that emits state, and check that the handler fires with the emitted value.